The competition settings test drives the dialog end to end and checks that each choice lands in the saved competition data. It sets a waypoints file, the scoring formula, the location, the categories and the team definitions, but it never sets a task result template. A regression in choosing and storing that template would go unnoticed. The test should also cover it, including how the stored path is recorded.

Today the test answers the file dialog for the waypoints file and calls ctr_select_waypoints_file_Click. It then edits the formula through the FrmGAP dialog and asserts on the competition attributes. Those attributes include "waypoints_file", which is stored as just "points.wpt", a path relative to the competition directory. The task result template button, ctr_setTaskResultTemplate_Click, is never exercised, so nothing checks the "task_template_file" attribute. I will add one step right after the waypoints step. It uses the same Answer helper to hand back a path under _dir, in a "templates" subfolder, named "Task result.tkr.xsl". The subfolder and the space in the name are deliberate: they make the test check that a nested relative path survives and that the name is not cut at the space.

The assertion pins the stored value to Path.Combine("templates", "Task result.tkr.xsl"). That means relative to the competition directory, with the platform separator, and not the absolute path the dialog returned. Using Path.Combine instead of a literal backslash keeps the test platform-neutral. Whether the template file has to exist for the handler to accept it still needs a look. If it does, the test must create it first. In a related test I also check that a new FrmXcCompetition shows the last competition in ctr_link_last.